The main window, now built in code, still has rough edges. Its page and toolbar buttons show no text, and its control-list fields are split from the other control declarations. The window itself is wrongly marked serializable. Saving should cover only the competition data, not the window.

`MainWindow` carries a `[Serializable]` attribute, separated from the class by a blank line. A WPF window cannot be sensibly serialized, and the attribute has no purpose. What gets saved and loaded is the competition model. So I drop the attribute rather than trying to make the window's state fit it. The window fills `fp1`–`fp3`, `bauF4C`, `bauF4H` and the two TextBlock lists with the score fields. Those fields are declared here, below the method that fills them. I'll declare them with the other control fields in the partial that builds the window in code. That file then needs `System.Collections.Generic`.

The list fill order must stay as it is. The panel-filling code probably indexes into these lists. Moving the declarations changes neither their types nor their initial empty lists. The same partial also gets button captions and a left-docked navigation canvas. The handlers move the active-page marker by its Margin. Tests should pin down class assignment, start-order sorting, weighted scoring with penalties, and a `BinaryFormatter` round trip of `Wettbewerb` that does not touch the window.